The audio helpers (the WAV analyzer, byte decoders, .xfp handling and the resampler) live in a bare namespace called "A", which sits outside the rest of the app's SelsaRa.App.* hierarchy. Callers must use awkward qualified names like A.WaveAnalyzer. Move them under the app's namespace so the code base stays consistently organized.

Today WaveAnalyzer, SoundByteDecoder, the .xfp nibble-swap helper, the sample-sink callback type and the Kaiser windowed-sinc resampler all declare `namespace A`. ConnectedDevice.IsIncompatible and the MenuBuilderViewModel file listing call A.WaveAnalyzer.IsWideStereo and ExceedsStereoRateLimit with full qualification. FxpChecksum.AudioHash calls A.SoundByteDecoder.ForExtension, and another file has `using A;`. I'll move the files under SelsaRa.App.Audio and change each namespace declaration. The callers then import that namespace or use a shorter relative name. I'm only changing namespaces, not moving code into another assembly, so internal visibility on WaveAnalyzer still works.

The easy part to miss is reflection. WaveAnalyzerTests gets WaveAnalyzer by its string name through typeof(ConnectedDevice).Assembly.GetType("A.WaveAnalyzer") to reach the public DownmixWideStereo method on that internal class. The compiler won't catch a stale name there, and GetType returns null at runtime. That test has to use "SelsaRa.App.Audio.WaveAnalyzer". The downmix test itself should keep asserting the same result as before: a return of 3 and the expected mono output. I'll also search for any other reflection lookups that use the old name.